The Core scene tests are too loose to catch real faults. The tutorial test clicks through all its pages on timers without ever making the player drag the first word, so the word step could be broken and the test would still pass. The three-clue level test never checks that all three clue panels start visible, or that the next level starts with empty rows. The back-to-map test opens the panel with Escape but never closes it. These tests should follow what a player actually sees and does, so that a broken tutorial, clue or panel flow fails them.

Today the CoreHelp test checks only that HelpPanel is active. It waits 4.1 seconds, checks that nextBtn is visible, then clicks deActiveBtn eleven times with an 8-second wait after each click. It never drags a word. It probably passes only because the tutorial's word-step objects, such as step5, handSalam and nextBtnLVL, are separate objects for WordGame and for CoreHelp in the test scene. The scene set-up is being changed so that each of these is one object shared by both scripts. The back panel is also being shared, between EnterCore.panelBackToLvl and Grid.panelBackToMain. Some objects that the real scenes show from the start, like CoreHelp.step1 and the three Grid.panelQuestionThird panels, will now start active. With that in place the tests can check the real flow.

For the tutorial, I want to check that step1 is visible at the start, then click through four pages with 3.1-second waits. At that point step5 and handSalam should be showing. Dragging the first word of level 1 and waiting 2 seconds should hide both and show step6 and nextBtnLVL. One more click on deActiveBtn should hide step6 and nextBtnLVL and show step7. The remaining pages I step through as before, waiting 8 seconds and then clicking, six more times. That keeps the total at eleven clicks, so the final checks on HelpPanel and isCoreHelpSeen stay the same.

For the three-clue level 351, I check that all three clue panels are active before the first clue is opened. After the level is won and maxLvl is saved as 351, I wait 1 second and click Grid.next. Rows 3 to 5 of the new level must then be empty. That catches letters left over from the longer level.

For the Escape test, after the panel opens I click Grid.closePanelBackToMain and check that EnterCore's panelBackToLvl is hidden again. This only holds if both fields point at the same object, which is exactly what I want the test to pin down.